Several command handlers and helpers use variable and parameter names that mislead readers. A boolean out flag that says whether a card upgrade is affordable is called `currency`. Reward objects are called `d`. A plain difficulty index is called `difficultyDelta`. Tutorial rewards are called `edgePayout`. Encounter difficulties are called `card`. There are also typos such as `conditon` and `onCurrencyBalaceChangedOneShot`. These names make the reward, upgrade and encounter logic harder to review. The names should say what each value holds, and runtime behaviour must not change at all.

In the command file, the upgrade handler declares a bool named `currency`. It passes that bool as the out argument to `CanAffordUpgrade` and throws "Not enough currency" when it is false. The flag is not currency. It is the answer to "can the player afford this upgrade", and the helper's name already says so. I'll rename it `canAfford`, in the handler and in the helper's out parameter. Both crate-opening commands build a `GrantedRewards` named `d` and pass it by ref into `OpenCrateHelper`. I'll call it `granted`, which matches the name the tutorial handlers already use for the same type.

The encounter activation code casts `difficulty` to an int named `difficultyDelta`. It then compares that int with `gs.Encounters.difficultyIndex` using `>=`. Nothing about it is a delta. It is the same kind of index as the field it is compared against, so `difficultyIndex` is the right name. The local and the field are told apart by the `gs.Encounters.` qualifier, so the comparison stays unambiguous. In the two tutorial reward paths, the `EncounterReward` taken from tuning is called `edgePayout`, and its converted dictionary is `edgeCurrencyGranted`. Nothing explains the "edge" prefix. Plain `reward` and `currencyGranted` describe the values.

The same cleanup belongs in the related files. In the encounter-state code, `EncounterDifficulty` values are named `initialCard`, `card` and `nextCard`, and new encounters are called `_encounter`. These become `initialDifficulty`, `difficulty`, `nextDifficulty` and `encounter`. In the crate functions, `crateNum` is compared against the queue count as a maximum, so it becomes `cratesMax`. The per-entry `cd` becomes `randomCurrency`. The misspelled `onCurrencyBalaceChangedOneShot` in `SetBalance`, `AddToBalance` and `SubtractFromBalance` is corrected, and so is `conditon` in `Assert`.

I am renaming in place rather than reshaping anything. For example, I am not turning `CanAffordUpgrade` into a bool-returning method, even though the out-bool style invites it. A signature change would touch every caller and mix a behavioural review into what should be a pure readability pass. The comparisons stay exactly as they are: `>=` on the difficulty index and `<` on the queue size. The `Range[0]`/`Range[1]` draw, the ref passing and the existing comments also stay as written.

The one real risk is parameter names, because they are part of a C# method's surface. This applies to `canAfford` on `CanAffordUpgrade`, the one-shot callback parameters on the balance methods, and `condition` on `Assert`. Any caller that passes those by named argument, such as `conditon:` or `onCurrencyBalaceChangedOneShot:`, would stop compiling. I need to search the project for named uses of the old spellings before finishing. Positional callers, and the default `= null` on the callback parameters, are unaffected. Locals carry no such risk.

Because no logic moves, the existing tests should keep passing. The main check is that the whole solution compiles. Beyond that, tests should confirm the following. An unaffordable or unowned card upgrade still throws `InvalidCommandException`. A goal crate below its target still returns an empty currency dictionary. Tutorial battle rewards still add to the balance and report the granted currency. The one-shot balance callback still fires with the previous and new balances.